When a file disappears between being listed and being measured, the scan dies. This happens, for example, when a browser or Windows removes a temp file mid-scan. The remaining files are never counted, and the result looks like nothing was found. Such files should be skipped so the scan finishes. Running a scan again should not add onto the previous total. The registry keys used to record scan times should be released once written.

In this scanner's worker loop, each listed file goes straight into new FileInfo(file).Length. If the file has been deleted since the listing, Length throws. The exception lands in the surrounding catch, and the rest of the folder is abandoned. Other scanners in the project share the same pattern, so I'm fixing all of them the same way. I'll build the FileInfo, check Exists, and continue if the file is gone. I could wrap Length in its own try/catch, but an Exists check is cheaper and reads clearly. There is no window where the file vanishing after the check makes Length throw, since Exists caches the file data that Length reads. The cancellation check stays after the size read, as it is now.

Logdemo1 resets the displayed count to 0, but systemfiletotal1 is left holding the old sum, so a second scan probably accumulates on top of the first. I'll zero it there, and do the same for the matching totals in the other reset handlers. The registry keys opened to delete and set LastScan and Scan are never closed, so I'll close them after use. A test should delete a file mid-scan and confirm the count covers the rest of the files. It should also run two scans in a row and confirm the total does not double.